Exb_UIManager has accumulated some noisy code in the method that builds the exhibition view. It casts the results of Instantiate to GameObject and Transform even though the generic overload already returns those types. It has a stray double semicolon after the Acv_SaveManager.Load call and a double negation (!!) on the tf_tools check. None of this changes behaviour, but it hides intent and trips linters. The same kind of tidy-up is going on in the other UI and game scripts, and this file should be brought in line with them without changing what it does.

In this method the mould prefab is loaded with Resources.Load<GameObject>, each tool with Resources.Load<GameObject>, and the reference model with Resources.Load<Transform>. Each result goes straight into Instantiate, and the generic Instantiate<T> returns T. So the explicit (GameObject) and (Transform) casts repeat what the compiler already knows, and removing them leaves the inferred types and the behaviour unchanged. The Load line ends with an empty statement that does nothing. The condition `!!tf_tools` applies Unity's implicit bool conversion on UnityEngine.Object once and then negates the resulting bool twice. A single `if (tf_tools)` uses the same conversion, including its check for destroyed objects, so the branch is taken in exactly the same cases.

I keep the implicit bool check rather than switching to `tf_tools != null`. The implicit conversion is the idiom the other files in this cleanup use (for example `if (tf)` in the bottle controller), and Unity's overloaded == would give the same answer anyway. Writing it as `!= null` would be a style change beyond what is needed here. I also leave the GameObject.Find("MainProduct") calls and the rest of the setup alone, because the goal is cosmetic, not a restructuring.

There are no new edge cases. If a Resources.Load returns null, Instantiate throws the same way with or without the cast. The tf_tools branch still only runs when the object is alive. The matching edits in Collect_UIManager and the other scripts are separate, and this file does not depend on them. There is nothing specific to unit-test. A compile check plus opening the exhibition scene for a few products, including "MilkTea", should show the mould, tools, reference model and tool reparenting behave as before.